The numeric input dialogs only offer scanning for QR codes, and they report where a value came from with names that tie the value to QR specifically ("QR") and to "Renter" for typed input. Users need to scan other two-dimensional barcodes into integer, decimal and text fields as well. The source reported with the value should plainly say whether it came from a barcode scan or from the keyboard. This keeps callers and configuration independent of one particular code symbology.

Right now the integer dialog shows the scan button in OnStart only when Configuration.AllowedSources contains NumberSource.QR. It then asks the scanning service for BarcodeFormat.QrCode alone. QRCodeScanningHandler marks _latestNumberSource as QR and remembers the scanned text, and OnTextChanged ignores the echo of that text. Any other edit resets the source to NumberSource.Renter. So the dialog limits scanning to a single format, and its source names describe QR and "renter" rather than the real distinction, which is scanned versus typed.

I plan to rename the values at the contract level: NumberSource.Barcode and NumberSource.Keyboard, and TextSource.Barcode and TextSource.Keyboard for the text dialog. The requested format becomes BarcodeFormat.TwoDimensions. I considered keeping the QR value and adding another format next to it, but every caller would then have to list each symbology, and the source value would still be misleading. The default barcodeFormat parameter in the accessory-view extension changes to BarcodeFormat.All, so the old DefaultFormat name goes away. The decimal and text dialogs need the same edits, and any configuration or consumer code that refers to the old enum names probably needs updating too. I still need to check that. The handler keeps its QRCodeScanningHandler name, because it is private.

The echo-suppression logic stays the same, so its edge cases stay as well. If a scan produces the same text as the current field, the echo is still ignored. A later edit clears _latestScannedText, so scanning the same code again is processed. Tests should check three things: the scan button appears only when Barcode is an allowed source and a scanning service is present; a scan yields the Barcode source; and a manual edit after a scan yields Keyboard.